The test script's "key" command can only hold down one key at a time. The sample scene's unit runs when Shift is held with W, and a test needs to check that. Scripts should be able to hold several keys together, e.g. "key LeftShift+W 0.5".

Right now the "key" case parses word[1] as a single KeyCode with Enum.Parse. It calls Engine.HoldKey(key, true), runs for the optional duration in word[2] (or 0), then releases the key and returns. A chord like LeftShift+W makes Enum.Parse throw. So I can't express running in the new sample scene test, where the unit should reach about 3.5 on z after half a second of Shift+W versus about 1 after plain W.

The smallest fix is to split word[1] on '+' and parse each part into a KeyCode array. I hold them all, run, then release them all. I'm not adding a separate command or a "hold" state. A single key still parses as a one-element array, so existing scripts like "key W 0.5" and "key Space" keep working. An unknown name still throws from Enum.Parse, which is fine. This probably needs System.Linq in scope for Select. The test should pin down that the combined press produces the faster movement.